When a slime is rolled as a ghost, its loot is lost across a save. After quitting to the menu and loading again, the ghost's drops come back different. A saved ghost should return with exactly the same items and counts it had when it was rolled.

Today the regular loot roll writes each drop into itemCountData as index and count pairs, and that list is what the save relies on. The ghost path in Enemies sets its fields directly and adds drops only to itemCount. The comment there says outright that ghost loot is not added to itemCountData. So a saved ghost carries no loot record, and on reload its drops are probably rolled again. The fix is to record each ghost drop in itemCountData next to the itemCount entry: item 1 with a count from rnd.Next(5, 10), item 2 with rnd.Next(3, 5), and items 5, 4 and 3 with a count of 1. Each random count has to be kept in a local variable so that the in-world drop and the saved pair agree. Re-rolling instead of caching the value would undo the whole point. Both comments need updating.

The test builds the map twice with the slime tagged "Enemy|Ghost". Each time it reads GetItemCountWorldSpawn, then quits through the menu. It asserts that both loads give identical loot lists. It also checks that the first drop, slime gel, falls in 5 to 9. That range relies on Probability(100) always firing, as the comment states.